The TemplateTag constructor names its parameters Tag and Value, which clash with the class's Tag property and break the usual camelCase convention for parameters. That makes the body hard to read. Rename the parameters to follow convention without changing how tags are wrapped or stored.

Right now the TemplateTag constructor takes parameters called Tag and Value. Inside the body, Tag refers to the parameter, not the property of the same name, because the parameter shadows it. So the code that checks for "[%" and "%]" and writes to _tag and _value works, but a reader has to stop and work out which Tag is meant. The doc comment also has to say that the Tag setter does not wrap, and that contrast is easier to follow when the parameter clearly differs from the property. I'm renaming the parameters to tag and value. I'm keeping the body as it is, reassigning the local parameter and then storing it in the backing fields, instead of going through the property setters. Going through the setters would probably fire OnTagChanged and would not wrap anyway.

Wrapping behaviour stays the same. A bare name gets both markers, a partly wrapped tag gets only the missing marker, and a fully wrapped tag is left alone. Callers that pass arguments by position are unaffected. Any caller that uses named arguments such as Tag: would stop compiling, so I still need to search for those. While I'm here, I'm also removing the redundant extra parentheses around GetPath(name) in the Exists helper. A test should check that "Name" becomes "[%Name%]", that an already wrapped tag is unchanged, and that the value is stored as given.